The antenna DC output setting on the device side names device models and output values that do not match the project's real `DeviceModel` and `AntDCOut` definitions. It checks for a "UWP" model and offers "fixed voltage" and "battery voltage" choices. As a result, the setting is not tied to the portable base unit (PB-01) that actually has this function, and its options do not match the hardware. The setting should be enabled and populated only for the PB-01. It should offer Off, +9 V and +12 V, and fall back to +9 V. An unset value should read as unknown. The same alignment is happening across the sibling property classes.

Today `CheckEnabled` and `CheckNoFunction` both compare `DeviceStatus.DeviceModel` against `DeviceModel.UWP`. Any other model is disabled and reports no function, so the available list stays empty. For the supported model, the list is `Off`, `FixedVoltage`, `BatteryVoltage`. `InvalidValue` returns `AntDCOut.Invalid`. `AdjustCurrentValue` looks up `FixedVoltage` and returns -1 if it is missing. None of these names line up with the real enums. The model that carries this function is `PB_01`, and the antenna DC output values are `Off`, `Plus9V`, `Plus12V`, with `Unknown` as the sentinel.

The fix is a straight rename of the referenced members; the control flow stays as it is. The RunningMode switch, the early return on no-function, and the find-index fallback all stay put. I will keep the list order `Off`, `Plus9V`, `Plus12V` so that `Plus9V` takes the place `FixedVoltage` held. That keeps the fallback index at 1, as the existing comment describes. The receiver-side antenna DC class and the AES/EBU level, sub-out select and monitoring mode properties are being brought in line the same way. I will keep the value lists and the `Unknown` sentinel consistent with the receiver-side class. The two `using` aliases for `DeviceModelExtension` and `TransmitterChannelExtension` are probably redundant next to the plain `Sony.WirelessStudio.ModelInterfaces` import. I will drop them, as the receiver file does, and check that the file still compiles without them.

A test should pin down the following for a model other than `PB_01`: it is disabled, it reports no function, the list is empty, and `AdjustCurrentValue` returns -1. For `PB_01` in an enabled running mode, the test should check that the list is exactly `Off`, `Plus9V`, `Plus12V` and that an out-of-list current value adjusts to index 1. It should also check that `InvalidValue` yields `AntDCOut.Unknown`.